The coin shop popup no longer builds. Its handler for incoming network packets switches on the received packet's type byte and compares it against the packet type names, and the compiler no longer accepts those names as case labels. Other screens, such as the main menu and the in-game menu, have the same problem. The coin shop should compile again and still send each packet to its existing handling: room updates from other players, in-app purchase replies from the store, Apple and Google, and the same-hub-ID login popup. How it responds to each packet must not change.

The Receive branch of the coin shop's network state reads CNetwork.recvPacket.msgType into a local byte and switches on it. The case labels are PacketMessageType members: the room join, leave, ready and regame broadcasts, shop in and out, the store TID and buy replies, the Apple and Google purchase results, and the popup box. PacketInfo.msgType is a byte. Elsewhere the code now writes (byte)PacketMessageType.COMM_MAX and (int)PacketMessageType.COMM_DISCONNECT. So PacketMessageType is probably an enum now, not a set of byte constants, and an enum member cannot label a case in a switch over a byte without an explicit conversion. That mismatch is why this file stops compiling.

I see two ways to fix it. The first is to change the switch expression to (PacketMessageType)msgType and leave the labels alone. The second is to keep the byte switch and cast each label to byte. The other screens in this change, MainMenu and PopupGameMenu, use the second form. They compare against or switch on msgType with (byte)PacketMessageType.X. I will do the same here, so the project handles packet types one way throughout. It also keeps the comparison in the type that actually comes off the wire. I also don't want to change PacketInfo.msgType to the enum type. The socket code builds PacketInfo from raw bytes, and that change would spread into code beyond this handler.

Casting each label changes nothing at runtime. A constant cast to byte gives the same value the old constant had, so every packet still reaches the same branch. The Apple and Google purchase branches still read the result byte at index 0 and the coin total at offset 1, and then move to RecvConfirmInAppBuyFromServer. COMM_ROOM_IN_OUT_SHOP and COMM_ROOM_IN_OUT_SHOP_OTHER still fall through to the same DecodeRoomInOutShop call. The default branch is untouched.

There are two edge cases that the compiler will catch. First, if any member used here had a value above 255, a constant cast to byte would be rejected as an overflow. Second, if two enum members shared a byte value, the switch would report a duplicate case label. Either error would mean the enum's numbering needs a look, not a silent change in routing. I also keep the Korean comments on the broadcast and login cases as they are.

Other switches and comparisons on msgType elsewhere in the project probably need the same treatment. When I build, I will look for any remaining use of a PacketMessageType member where a byte is expected.

A test should post a packet through CNetwork.PostPacket for each type this handler covers and check that the right action follows. The room broadcasts should reach the matching roomInfo decoder. The TID and buy replies should call recvTID and recvBuyRes. An Apple or Google purchase result with a leading 0 should store the coin total from offset 1 before the state change. COMM_POPUP_BOX should push the SameHubIdLogIn popup. A type outside these cases should still land in default.